The generated PBSerializer2 partial class names ProtoBuf types two ways. Some statements use short file-level aliases such as `pbc::`, while the same lines also spell out `global::ProtoBuf.` in full. A companion file also calls the serializer through a `Serializer` alias instead of the class's own static methods. Readers and search tools have to keep both spellings in mind, and the top of the file carries aliases whose purpose is unclear. I want every ProtoBuf reference written one fully qualified way, with the aliases gone. Serialized output must not change in any way.

The file opens with five using aliases: `pbc`, `pbcl`, `st`, `stc` and `scg`. In the parts I'm touching, only `pbc` is actually used. The Read methods declare `pbc::SubItemToken token`. The Write methods call `pbc::ProtoWriter.WriteFieldHeader(n, pbc::WireType.String, writer)` and declare `pbc::SubItemToken stoken`, yet the very next call on each of those lines is `global::ProtoBuf.ProtoWriter.StartSubItem`, and `EndSubItem` is also written out in full. So one statement can name the same namespace two different ways. That is the inconsistency I want to remove.

The mix causes no runtime fault. The alias and the full name resolve to the same types. The cost is in reading and maintenance. Searching for `ProtoBuf.ProtoWriter.WriteFieldHeader` misses every call that uses the alias. The aliases only apply inside this one file, so the other partial file for this class can't rely on them anyway. That file has its own `using Serializer = PBSerializer2;` and calls `Serializer.Read(...)` from inside `PBSerializer2` itself. Inside the class, a plain `Read(...)` resolves to the same static overloads, so that alias adds nothing.

I'm choosing to expand everything to the full `global::` form rather than push the other way and alias everything. The file already prefers `global::` for most of its references: `global::RelayPacket.cVector3`, `global::PBSerializer2.Write`, and the `StartSubItem`/`EndSubItem` calls. Going fully qualified touches fewer tokens. It also keeps the file self-contained: it doesn't depend on a header block, and a type or namespace that happens to be named `pbc` can't shadow anything.

The edit itself is mechanical. Every `pbc::X` becomes `global::ProtoBuf.X`. The remaining names are `SubItemToken`, `ProtoWriter` and `WireType`. The field numbers stay exactly as they are: 4 and 5 for the two vectors, and 6 where a third vector such as `targetPos` or `moveDir` follows. The wire type stays `WireType.String` everywhere. The comments warn that the reader depends on that wire type, and that nothing may be written between `StartSubItem` and `EndSubItem`. Before I delete `pbcl`, `st`, `stc` and `scg`, I need to search the rest of this file for any remaining use of them, because the parts I'm not editing could still refer to one. In the sibling file, the `_38`, `_39` and later wrappers become unqualified `Read(...)` calls, and that file's alias is dropped. I should check that overload resolution still picks the right typed `Read` for each cast. It should, because the calls are identical apart from the qualifier.

One edge case is name lookup for the unqualified `Read`. If some member or nested type called `Read` on the `TypeModel` base had a signature that fit better, it could win. The arguments are a specific message type and a `ProtoReader`, so the static overloads on `PBSerializer2` should be the best match. I'll confirm that by compiling rather than assume it. If the project's generator writes these files, it probably needs the same adjustment so the aliases don't return on the next run; that still needs a look.

A test should show that behavior is byte-for-byte unchanged. I'd serialize a message of each changed type before and after and compare the byte arrays, and round-trip each one through its own reader. That covers `dir`, `pos`, `targetPos` and `moveDir` with non-default vectors. The sub-item length back-fill and the field-6 handling are where a bad substitution would show up. A build with warnings enabled should also confirm that no unused-alias or ambiguity warnings remain.